When watching TV time unlocks a map, the star threshold used for the opening check comes from a cached total-star field on MapManager. That field can be stale or never set, so maps open or stay locked wrongly. The check should always use the player's current total stars. The map-open check also carries a redundant write-back of the successor map, which should go.

MapManager keeps a public `_AllStar` field. The watch-TV path passes it to `UpdataMapOpenByWatchTVTime`, for both an existing `MapInfo` and a newly created one. Meanwhile `OnCheckMapOpen` already computes stars fresh through `GetAllStar()`. The two paths can therefore disagree. Whatever updates `_AllStar` probably does not run before every TV-time update, so the threshold can be zero or outdated. I'll call `GetAllStar()` at both call sites and drop the field, so there is a single source of truth and nothing left to go stale. Other files may still read or write `_AllStar`; I need to search for them and update them too, or the build breaks.

In `OnCheckMapOpen`, `nextInfo` is fetched from `_MapInfos` and mutated by `UpdataMapOpen`. Writing it back with `_MapInfos[id] = nextInfo` adds nothing if `MapInfo` is a class, though being created with `new` does not show that, since C# structs are created with `new` too. It also relied on a fragile argument about modifying the dictionary while enumerating it, as the doc comment there explains. I'll remove the write-back and that comment. A test should set stars, add TV time, and check that the map opens according to the live star total.